The reports code is moving off the old MPPPCL library onto ZENBETRO and away from Windows-only APIs. This file still uses MPPPCL, pulls in System.Printing, and builds the PDF page image from a GDI+ image. PDF export of report pages should work on every platform.

Today DrawImage hands the System.Drawing.Image to XImage.FromGdiPlusImage and then stretches it onto the page. That call is tied to the GDI+ build of PDFsharp, which probably isn't available wherever the library swap takes the reports. Rather than keep a platform-specific path, I'll save the image to a MemoryStream as PNG, rewind the stream, and load it with XImage.FromStream. PNG is lossless, so nothing is lost, and PDFsharp reads PNG data on every platform. The stretching and margin code that follows stays as it is.

I also switch the using from Velvario.MPPPCL.Mpp to Velvario.ZENBETRO.Mpp, matching the other report files, and drop System.Printing, which nothing here should need. The stream is never disposed, and PDFsharp may read it lazily, so I'll leave it open. A test should export a page and check that the image is present and placed inside the same margins as before.